The SNMP model lookup should give nothing back when a printer's reply is not complete. Today the test only covers replies that carry a different request id. A reply cut short by a byte, whether from a faulty agent or a lost fragment, should also be refused by both ReadModel and Get, and not half-parsed into a wrong or partial model name. The lookup decides which drivers get installed, so a garbled answer must not pass for a real model.

The existing test runs a small agent on 127.0.0.61. It answers each request with a GetResponse that carries "Stray 1" under hrDeviceDescr.1. The reply uses the request's own id, taken from bytes 17..20 of the request, or that id minus one when echo is off. ReadModel has to return the model for the matching id and null for the other, and Get has to return null for the other. The test never checks a reply that is well formed at the start but short at the end. The real fix belongs in the SNMP parsing code: it must refuse a TLV whose stated length runs past the end of the datagram rather than read beyond it or return a truncated string. I still need to look at how that parser checks lengths today.

For the test, the simplest approach is to reuse the same agent and add a cut flag next to echo. The agent builds the reply exactly as before but sends it one byte short. This way the request id still matches, and the only fault is the missing last byte. Dropping the final byte trims the "Stray 1" string, which is the innermost and last TLV, so a parser that trusts only the outer lengths would likely return "Stray " or throw. Both ReadModel and Get with the hrDeviceDescr prefix must come back null.

The test then runs three phases in order. First it checks the matching id, then the other id with echo false, then the matching id with echo true and cut true. It keeps both assertions in each refusing phase, and I rename the test so it also covers replies that are cut short.